Native code that calls into a managed ICanvasImageSource implementation through the ABI interface finds no vtable. AbiToProjectionVftablePtr is declared but never filled, so it stays zero, and the Do_Abi entry points such as Recreate and AlphaMode can't be reached from native callers. The interface should expose a working vtable whose slots line up with the native layout, and it should expose its interface ID, so that managed implementations can be handed to native code.

Today the ABI ICanvasImageSource interface declares the static AbiToProjectionVftablePtr and defines UnmanagedCallersOnly entry points such as Do_Abi_Recreate_2 and Do_Abi_get_AlphaMode_5. Nothing ever assigns the pointer, though, so a CCW built for this interface would hand native code a null vtable. The interface also has no static IID for callers to look up. The sibling interfaces (ICanvasGeometry, ICanvasStrokeStyle, ICanvasPathBuilder) are getting the same treatment. For each of them I add an IID property backed by InterfaceIds and a static constructor that builds the table.

I'll use a static constructor so the table is built lazily and exactly once, on first access to the type. It allocates the table with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable.Vftbl plus six pointer slots. It copies in the IInspectable base and then stores function pointers at the ABI slot numbers. Recreate goes at index 8 and get_AlphaMode at index 11. Those indices have to match the native interface order exactly, and the entry points are numbered 2 and 5. That suggests the remaining slots are filled by other ABI interfaces this type inherits from, or by members implemented elsewhere, and I still need to confirm which. The IID is built with new Guid over the InterfaceIds helper, the same way ICanvasGeometry does it. A test should query the CCW for this IID, call Recreate and AlphaMode through the native vtable, and check that the results and HRESULTs round-trip.